The FTP publisher's progress code is misleading to read. The field that holds the manifest's "size", which serves as the denominator for UI progress, is named as if it counted the remaining tasks, and a local in EmptyDirectory is called "strings" even though it holds directory entry names. Please rename these so the code says what it means, with no change in behavior.

At present `_tasksRemaining` starts at 1 and is then set once from `manifest["size"]`. `TaskCompleted` divides `_tasksCompleted` by it to update `ProjectContext.UIProgressStatic`. It never goes down as work finishes, so it is a fixed total, not a remaining count. The comment next to the assignment already calls it the progress denominator, with size 10 and four units done showing 0.4. I'll rename it `_tasksTotal` to match that. While I'm in `TaskCompleted`, the cast on the denominator isn't needed, because casting `_tasksCompleted` to float already makes the division a float division. Dropping it keeps the same result.

In `EmptyDirectory`, the array returned by `EnumerateDirectory` becomes `names`. This is also only a readability change. The null check and the loop that checks `UIBusyStatic` work the same as before.

The initial value of 1 stays. It probably exists so a division happens safely if progress is reported before a manifest is loaded. A size of 0 in the manifest would still give infinity or NaN, but that is outside this rename. The field is private and the other is a local, so no other code should need updating, though a quick search for the old name is cheap. Any test should only confirm that progress equals completed divided by size, as it does now.